The routines that create the LG group-wide objects and the per-unit indoor objects pass the signal index as a bare number (0, 1, 2 and so on). A few calls already use named signal constants, so the code is inconsistent. With bare numbers, nobody can tell which signal each object is bound to, or check it against the signal table. Please make every one of these calls name its signal, with no change to which objects are created or the values passed. Future edits to the signal layout should then be reviewable instead of guesswork.

Two places create LG objects. The group-wide block makes nineteen objects in a row. The per-unit block makes a set that depends on unit.Type (AC, DX, AWHP, VENT). Each call to mExternal.CreateLGObject passes a ConfigID offset twice, then an index, flags and an object-type code, then a signal index. In the group block the signal indices run from 0 to 18. In the per-unit block they run from 0 to 19. Only the AWHP branch and two DX calls already use named constants such as SIG_MBS_LG_IU_A2W_SETPOINT and SIG_MBS_LG_IU_HOTWATER_ON_OFF. Everything else is a literal, so when I read "5, 3" I cannot tell that 3 means fan speed without counting through a table.

The fix is to replace each literal signal index with its SIG_MBS_LG_ constant. For the group block these are ALL_ON, ALL_OFF, the ALL_MODE_ variants, VANE_ON/OFF, VANE_MODE_, ALL_FANSPEED_, ALL_VANE_POSITION_ON/OFF and ALL_SETPOINT. For the per-unit block they are IU_ONOFF, IU_MODE, IU_MODE_DX_AWHP, IU_FANSPEED, and so on through IU_A2W_SETMODE_S. I keep the object-type codes (0, 3, 13, 12…) and the trailing arguments exactly as they are. The ConfigID ordering depends on the order of the calls, and the comment about evaluating configIDOffset left to right still holds. So I do not reorder anything or change any post-increment. The last group call keeps its plain configIDOffset without the increment.

I considered a different approach: build the objects from a table of (type, signal) pairs and loop over it. The code suggests this, because the group block is so regular. But the per-unit block has conditions on unit type and per-call extra arguments, so a table would change the control flow. Naming the constants gives the readability without touching behaviour. That keeps the change reviewable line by line against the signal definitions.

The main risk is a value mismatch. Each constant has to equal the literal it replaces, or the object gets bound to the wrong signal and nothing fails to compile. I still need to check where these SIG_MBS_LG_ constants are defined and confirm their values. The group constants should be 0 through 18 in the order used here. The IU constants should be 0 through 19, with SUPPLYAIR_TEMP_S at 13, OUTTEMP_S at 14 and A2W_SETMODE_S at 19. The two families overlap numerically, so mixing up an ALL_ constant and an IU_ constant would go unnoticed if they are plain ints. I pick from the right family in each block. In the DX branch the seventh argument is already HOTWATER_ON_OFF and HOTWATER_ONLY_S. That looks odd for a type-code slot, but I leave it alone here and don't change its meaning.

Nothing outside these calls should need to change, provided the constants already exist with the right values. If any are missing, they have to be added next to the existing ones. The deletion routine, which works from the highest ConfigID down, is unaffected, because the count and order of created objects stay the same.

A test should record, for the group creation and for each unit type, the full argument list passed to CreateLGObject. It should assert that the sequence is identical to the current one: the same ConfigIDs, type codes, signal indices and trailing arguments, in the same order. In particular it should cover DX, which hits the most branches, and AWHP, where named and formerly literal signals sit side by side.